Tidy up a few small code-style rough spots in the Mandelbrot viewer form. The "drawing in progress" title is built by string-concatenating a literal 0. The shape-type value is stashed in a needless temporary before serialization. Another file carries an unused using directive. Behaviour must stay the same.

The title update at the start of drawing concatenates m_strFormText, " 描画中... ", the integer 0 and "%". The result is always the same text, so it is clearer to write the fixed suffix as one literal, " 描画中... 0%". The output string does not change. In the byte-building routine, the selected ShapeTypeInfo's GetShapeType() is cast to int and stored in nVal, which is used only once, by convertInt. Passing the cast expression straight to convertInt removes the local without touching the byte order. The shape type is still written first, before m_dXStart and m_dXEnd.

Separately, another file in the namespace has a using System.Linq directive that it probably doesn't need. I'll drop it and check that the project still builds. For a test, I'd pin down that the serialized bytes for a given shape type and range are identical before and after the cleanup, and that the initial title text still reads "... 描画中... 0%".